The code-behind for the student grade page is cluttered with casts that do nothing. The grade-entry control's ShowContextMenu is set through an explicit cast to BaseNotGirisi in every branch that builds it, and the year dropdown calls find_byOgrenciSeviyeID through a cast of a variable already declared as DersYiliDAL. These casts make the code harder to read and suggest type conversions that don't really happen. I want them gone here and in the other pages and controls with the same habit. The page must behave exactly as before: context menus still shown, year dropdown still filled.

In ogrenciYukle, each branch creates a grade-entry control in OgrenciNot, sets EgitimYili, EntityID and EnableViewState, and then sets ShowContextMenu through ((BaseNotGirisi)OgrenciNot). After that it clears the matching placeholder and adds the control. In yilDropdownDoldur, ders is declared and constructed as DersYiliDAL, yet the call is written as ((DersYiliDAL)ders).find_byOgrenciSeviyeID. That second cast converts a variable to its own declared type, so it is plainly an identity cast. The first is probably an upcast to a base type the control already derives from. Neither converts anything at runtime. They only add noise and make a reader wonder whether a different member is meant.

My plan is to drop the cast and use the variable directly. Wrapping the calls in a helper or changing declared types would be a larger change than the problem needs. The same pattern shows up elsewhere in the project: GridDataItem items cast to GridEditableItem or GridItem, BGrid cast to Telerik.WebControls.RadGrid, and okulBilgisi cast to Ogrenci. I'll remove those too where the cast is an identity cast or an upcast. I'll leave casts alone where they narrow a type, such as the results of FindControl.

The edge case to check is member hiding. If the declared type of OgrenciNot, or any type between it and BaseNotGirisi, redeclares ShowContextMenu with new, then dropping the upcast would bind to a different property and could change behaviour silently. Before I remove each cast I need to confirm that ShowContextMenu resolves to the same member through the variable's static type. The same check applies to GetDataKeyValue, DataItem, Items and OgrenciID at the other sites. For ders the question doesn't arise, because its static type is already DersYiliDAL. The calls should also keep their order. In particular, Controls.Clear still runs before Controls.Add, because ogrenciYukle can run twice in one request.

Nothing about this should be observable, so tests should pin down that behaviour stays the same. The project should compile cleanly. For each school-year branch, the grade control should still have ShowContextMenu set to true and be the only child of its placeholder after ogrenciYukle runs twice. The year dropdown should still bind EgitimYilID as its value field and show the same items for a given OgrenciSeviyeID in ViewState.